A DARv3 MIL-STD-1553 package currently comes out with the CAN bus default XML instead of its own. Its constructor should load the DARv3MILSTD1553 template, so that newly created packages carry MIL-STD-1553 defaults rather than CAN content under the wrong type.

In DARv3MILSTD1553Package, the constructor first calls the base constructor and then reloads default XML through mXidMLDescriptor.GetPackageDescriptor().GetDescriptor(...). It passes PackageTypes.DARv3CANBus, so InitialiseWithXML ends up with the CAN template. The class summary describes the CAN template as intended, which suggests the code was copied from the CAN package and never adjusted. The fix is to pass PackageTypes.DARv3MILSTD1553 and to correct the summary and comment to match. I am keeping the reload instead of dropping it, because I cannot be sure from here what the base constructor loads on its own; that still needs a look.

The UART and ARINC 429 packages have the same copy mistake and get the same correction. The DARv3ACQ package was loading the IRIG106Ch10PCMFormat1 defaults, and XidMLGroup was ignoring its version argument, so both need fixing as well. A test should build each package type and check that its default XML is the type's own template, for example that it equals the descriptor's default XML for that PackageTypes value. This only works if the DARv3MILSTD1553 descriptor actually provides a template, which I still need to confirm.